In the rob-gold report UI, the click handler for plunder mail rows is named `ddy`, and its parameter is `__obj`. Neither name says what it does, so the code is hard to follow. Give the handler and its parameter clear names. Row clicks must still open the right mail.

Right now each mail row cloned from the "zhanbao_body" template gets `ddy` as its UIEventListener onClick. `ddy` parses the clicked object's name into s_CurMail and calls OpenMail. The name `ddy` is unclear, and so is `__obj`. Even the doc comment on CreateMailObjs has to say "which ddy reads back", which tells a reader nothing. I'll rename the handler to MailRowClick and the parameter to obj. The behaviour stays the same: rows are still named by mail index, and int.Parse still reads that name back.

This is a plain rename in a partial class, so every reference has to change together. That means the method declaration in the other partial file, the onClick assignment in CreateMailObjs, and the doc comment. I still need to search the project for any other use of `ddy`, such as string-based lookups or other listeners. A quick check that clicking a row still opens the matching mail covers it.